Several names in the NTCIP code read wrong. MStatus looks like a constructor but overwrites a stored code. GetMFld keeps a field object in a variable prefixed as a string. The naming conventions should be followed so readers and callers are not misled.

In the nested status class, MStatus(byte nCode) only assigns m_nCode, with no validation. Its own doc comment has to warn that despite the name it is a method, not a constructor. I am renaming it SetCode so the name says what it does, and cutting the comment down to the part that stays true: it overwrites the stored code without validation. In CMFld.GetMFld the fallback holder sRet is a CMFld, so it becomes oRet. The logic stays the same. An exact nFLen match returns at once. Otherwise the last matching entry with bDLen set is returned, or null, and exceptions are swallowed.

The GetMFld rename is local, but renaming MStatus breaks every call site, and those still need a look. Renaming in place is better than keeping MStatus as a forwarding alias, because an alias keeps the misleading name alive. The related renames elsewhere, C_Packet.bError to EMultiErr and the locals in GetDNS, follow the same convention. Since behaviour does not change, a successful build plus a GetMFld test is enough. The test should pin the exact-length match, the bDLen fallback, and the null result.